The project comparison tool no longer builds against the shared enum definitions. The soft type, project type and sub-project type members it uses when building the list of rate-adjustment categories were renamed to new uppercase names. Until these references are updated, the tool cannot compile, and the comparison cannot show adjusted labour rates for 建筑/安装, 检修, 架空 or 电缆 projects. The wanted outcome is that each kind of project still gets the same category labels and labour-rate rows as before, now matched against the current enum members.

Today this method reads the project's `RateAdjustTypeEntity` and fills `typeList` with category labels, then calls `AddAdjustLabourRate`. It branches on `BaseInfo.SoftType`. For `SoftType.Build` it adds 建筑 and 安装. For `SoftType.Maintain` it looks at `ProjectPropertyInfo.ProjectType`. A `Maintain` project type gives 检修. A `Distribution` type then checks `SubProjectType`: `Build` or `Install` gives 建筑/安装, while `OverheadLine` or `Cable` gives 架空 or 电缆.

The cause is outside this file. The `DefineEnum` members have been renamed to uppercase forms such as `PROJECT_EDE`, `PROJECT_IMPMAIN`, `MAIN`, `IMP`, `SUBSTATION`, `COMMUNICATION`, `OVERHEADLINES` and `CABLES`. The old names no longer resolve. The same tool's column-visibility code and the search tool are being moved onto these names at the same time, and some of those files switch to `using static Base.BaseData.DefineEnum`. Here the references are already fully qualified as `DefineEnum.X.Y`, so I only swap the member names and leave the structure alone. I could add aliases to the enums or compare underlying integer values instead. I would rather not: aliases keep two vocabularies alive, and integer comparisons would hide a wrong mapping.

The mapping needs care because it is not a plain spelling change. The old build/maintain soft types become `PROJECT_EDE` and `PROJECT_IMPMAIN`. The maintain and distribution project types become `MAIN` and `IMP`. The sub-project pair that yields 建筑/安装 becomes `SUBSTATION`/`COMMUNICATION`, and the overhead and cable pair becomes `OVERHEADLINES`/`CABLES`. The inner check that picks 架空 over 电缆 must use `OVERHEADLINES` too, so the two stay consistent. I still need to confirm with whoever owns `DefineEnum` that these pairings carry the intended meaning, especially `SUBSTATION`/`COMMUNICATION`. The labels and the `AddAdjustLabourRate` calls stay exactly as they are. Any type combination outside these branches should still add nothing, as it does now.

A test should build projects for each combination and check the resulting `typeList`. `PROJECT_EDE` should give 建筑 and 安装. `PROJECT_IMPMAIN` with `MAIN` should give 检修. `IMP` with `SUBSTATION` or `COMMUNICATION` should give 建筑 and 安装. `IMP` with `OVERHEADLINES` should give 架空, and with `CABLES` should give 电缆. An unrelated sub-project type should give no entries.